Printing camera cards ignores the selection made in the print dialog. Choosing a page range, such as only page 2 of cards broken by grade, or particular groups, still prints every page. A page with several cards can also lose its barcodes after the first card. A job with page breaks but no subjects should still print as a single set. Users need exactly the pages they selected, with a barcode on every card.

The page loop sets previewPage to true unconditionally. The do-while that is meant to skip unselected pages therefore stops on the first page it reaches. Setup, though, counts pages by selectedPageRanges, or by selectedGroups when no range is given, so what prints disagrees with what was chosen. I will compute previewPage with the same rule Setup uses. If ranges exist, jobPageNumber must fall inclusively within one of them; it is incremented just before the check, so the numbering lines up. Otherwise the page prints when selectedGroups is null or contains printSetData.group. Skipped pages then keep the loop running while pagesToPrint holds.

The barcode is disposed inside the per-card block right after PaintOnGraphics. Every later card on the same page reuses a disposed object, which explains the missing barcodes. I will dispose it once, after the do-while, so one barcode serves the whole page. Where it is created still needs a look, to make sure the object is valid across skipped pages. With break fields but an empty subjectData, the else branch probably builds no sets at all, so I fall back to one set of numberSubjects.

A test should print page 2 of a job broken by grade and expect only the second grade's card. A default-sort run with two cards on one page should show both barcodes.